In the "All / Visible / Selected items" dialog, ticking the extra option checkbox has no effect: after the user presses OK, callers reading OptionChecked always get false, so the option is silently dropped. Its checked state should be reported whenever the option is offered.

Today OptionChecked returns _Option.Visible && _Option.Checked. In WinForms a control's Visible getter reflects whether it is actually shown, which includes its parent chain. Callers read OptionChecked after the dialog has closed, or before it has ever been shown, and at that point the checkbox reports Visible as false even though the constructor set it to true. So the result is always false. The checkbox itself only serves to show or hide the option; it is the wrong place to ask whether the option was offered.

I will save the constructor's decision, showOption together with a non-empty optionCaption, in a readonly _ShowOption field. That same value sets _Option.Visible, and OptionChecked reads the field. When the option is not offered, the checkbox starts unchecked and the field is false, so the result stays false. A test should open the dialog with the option shown, tick it, press OK, and check that OptionChecked is true afterwards. Callers of Execute that pass the option back should probably be checked for the same pattern.